When the game stops while a full village gauge is waiting for its build tap, the points still left to fly are lost on the next start. They should be kept and fly on into the next structure once the village is rebuilt, so players don't lose earned progress.

Today the gauge loop in IngameUIController sets the bonus point to zero and saves play info only once the loop ends. While WaitBuildProc waits for the tap, the remaining total lives only in memory. A stop at that moment therefore drops those points. I'll store the total in _playData with SetPoint and save before waiting. I'll clear it to zero once the loop ends. On start-up, if _playData._point is above zero, a coroutine waits one frame so the village is built, then pushes the points into StageManager through SetBonusPoint. Then it reuses ShareCoinProc, which already flies points held in StageManager._point. That beats writing a second fly routine.

The test frees points, then turns focus off to simulate the stop. It restarts from the same DataDir and checks three things. The stone gauge at index 0 still reads "100%" hidden. After building, Level0 shows [0]. The gauge for the next structure, at index 1, reads "100%", so the kept points really flew on.